The "show" console command packs its two modes into one tangled block: listing everything when no name is given, and reporting one object's position when a name is given. Please separate the two so each reads on its own, with the same output as today.

Today the "show" case always declares `shown`. It is set by a ternary that calls `GameObject.Find(words[1])` only when `words.Length > 1` and is null otherwise. It then checks `words.Length == 1` a second time to pick between writing `Show()` and printing either "show: no active object" plus the name, or the name plus "at" and `shown.transform.localPosition`. So the argument count is tested twice, and `shown` holds a dummy null in the no-argument path. A reader has to work out that this null is never used. Nothing is wrong at runtime. It is just harder to follow than it needs to be.

I'll handle the bare "show" first: write `Show()` and return true. Then the rest of the case can assume a name exists and call `GameObject.Find(words[1])` directly. The ternary and the second length check both go away. Both paths still return true, and the messages stay the same. Extra words after the name are still ignored. A test should pin down three things: the output of bare "show", the "no active object" message for an unknown name, and the "at" position line for an active object.